The scripted test host cannot drive the menus properly. Menu buttons that show only an image and no text cannot be pressed by name, and the screen listing shows such buttons with an empty label, so a script author cannot see what to call them. Pressing a control also does not always leave enough time for its effect to appear before the next step runs. Clicking a world object that is behind the camera or outside the screen sends the mouse to a meaningless position instead of reporting the problem. Scripts should reach image buttons by their image name and fail clearly on unreachable objects.

Today the button lookup in the GUI-pressing routine matches a Button record only by its own text, or by a non-button record with the same text and an identical rect, meaning a label drawn over it. An image-only button has empty or null text and usually no label, so it can never be found. The listing writes the kind, the rect and the text, so such a button shows up with nothing that could be passed back to the press command. I want the GuiRecord's texture name to count as a name for the button, and the listing to append it in brackets after any text, but only for Buttons. That way the name a script author reads in the listing is the same name the press command accepts. I add this to the existing match rather than replacing the text match, so text buttons and label-covered buttons behave as before. The texture may be null, so both places check for that first.

After a press the host currently waits one frame. The click is stored in current.guiClick and probably only takes effect during the next GUI pass, so one frame can end before the button's action is visible. I raise the wait to two frames. A test should press an image button and check the result on the very next step.

For clicking a world object, WorldToScreenPoint gives a point with z of zero or less when the object is behind the camera, and x and y outside the screen when it is off to one side. The mouse was still moved there. I reject those cases with "<name> is not on the screen" and return before moving the mouse. I compare against current.screenWidth and current.screenHeight, which I still need to confirm are real pixel sizes and not the reduced 1920 by 1080 area the menus now use. Tests should cover an object behind the camera, one just past the edge, and one fully on screen.